The quote window's logout always sends the same bare broadcast. Listeners therefore cannot tell a logout that skipped the confirmation (the stored tip setting is "0") from one the user confirmed in the message box. The simulation-switch and re-login calls are in the same state: they pass no context. These calls should match the updated broadcast and login methods so that each call site says where the request came from, and the window should still build against the shared view models.

Today this window calls CommonViewModel.LogoutBroadcast() with no arguments in two places. One is the early return taken when logoutTip equals "0". The other is the CTSMessageBoxResult.OK branch after the confirmation box. The simulation toggle flips GlobalValues.IsSimulationInterface, clears IsSimulationGame and calls SwitchSimulationBroadcast() with nothing. The re-login handler calls ViewModel.ShowLogin(canGetFocus: true). The shared broadcast methods and ShowLogin are probably gaining parameters, an int code plus a string and, for ShowLogin, several more values. If so, these parameterless calls stop compiling. I still need to check the exact signatures and what each argument means.

I could keep the old calls alive with default parameter values. I would rather pass explicit values, so each call site records its origin: 1 for the direct logout, 2 for the confirmed logout, 0 for the simulation switch, and empty strings where there is no message. For ShowLogin I pass true, 1, two empty strings, true and an empty string in order. The first true stands in for the old canGetFocus. I need to confirm the remaining positions against the new signature, because positional arguments are easy to misorder. The ViewModels.Interface using looks unused now, so it can go.

A test should pin down three things. The tip value "0" logs out with code 1. A confirmed box logs out with code 2. Any other box result broadcasts nothing. This is probably easiest to test where the broadcast is received, since the window needs WPF.